When a UI test step fails while a nested dialog is open over another form, the test harness does not reliably close every window. The run can hang instead of ending and reporting the failure. After any failure, all open forms should close so the test ends cleanly.

Today `fail` does everything at once. It stops the timer, records the first exception in `error`, and calls `Close` on each form in `Application.OpenForms` a single time. That works when only one form is up. But a form that has a modal dialog over it does not close until that dialog has closed. So a form behind a nested dialog survives the one sweep. Because the timer is already stopped, nothing tries again, and the run probably stays stuck in its message loop. The new send tests step through two "Achtung!" answers in a row, so nested dialogs now come up more often.

I want `fail` to only record the first error. The tick handler then checks `error` first. While it is set, every tick closes whatever is open and returns without matching any step. Repeating the sweep each 100 ms tick lets the windows close from the innermost outward. I keep `error ?? ex` so a later exception never hides the first one. Since `fail` no longer stops the timer, I still need to check that the timer is stopped or disposed once the run ends. A test should make a step throw while a nested dialog is open, then confirm that the run returns and reports that first exception.